Many of the geometry helpers in the LanmeNo.Geometry code have to be called as static utility calls, with the class name and every argument written out. Examples are the plane–line and plane–plane intersections, the curve–plane intersection, intersections of a curve with a list of curves, and the faces a line crosses. Some sibling helpers already read as methods on a Line, Curve or Plane, so the style is mixed and call sites are clumsy. I want these helpers callable straight on their first argument, e.g. plane.PlanePlaneIntersection(other). Existing static calls must keep compiling and behave as before. GetLinesIntersectionPoint should also work without an explicit precision.

In this file a few helpers are already extension methods. GetLinesIntersectionPoint takes `this Line line1`. Others, such as LinePlaneIntersectionRealNotProjection(Plane, Line), CurvePlaneIntersection(Curve, Plane, bool err = true), PlanePlaneIntersection(Plane, Plane), GetIntersectionsWithCurves(List<Curve>, Curve, List<XYZ>) and GetIntersectingFaces(Line, List<Face>), are plain statics. Callers have to write the class name. They also get no discoverability off the object they hold. Adding `this` to the first parameter fixes that without touching any body. An existing static call still binds to the same method, so nothing breaks. The same treatment is happening in the projection, line, plane and curve utility classes, so the library ends up consistent.

I am not adding wrapper overloads or renaming anything. Duplicates would double the surface, and the first parameter already has the natural receiver type. GetLinesIntersectionPoint currently forces callers to pass `decimals`. Giving it a default of 10 lets the extension form read naturally and leaves explicit callers unaffected. Its doc describes a rounding and "one unit of the last decimal" tolerance, so 10 decimals means a very tight gap. I should check that this fits callers that will start omitting it.

There are risks to check. Extension methods on broad types like List<Curve> show up on every list of curves, so name collisions with instance members or other extension classes in scope need a look. An instance method with the same name would silently win over the extension. The containing class must be static and non-nested for `this` to compile, which it probably already is, since GetLinesIntersectionPoint is an extension. Null receivers still reach the method, and the existing null checks and try blocks handle them as before. A test should call each method both ways, statically and as an extension, and get identical results. It should also show that GetLinesIntersectionPoint with no decimals matches an explicit 10.